Restoring authentication settings through the auth restore wizard on the MfpUserSetting function does not complete properly. The program hands the converter an access permission and a load-config entry for every function. The older BackupV42 format has names for only some of these functions, so the conversion fails on the extra ones and the write does not go through. Restoring should write the users and tracks back to the device and show a success result instead of a write error.

In CConvertUtil, the permission list and the LoadConfig list are each copied into their BackupV42 collections by looping over sourceList. FunctionKind is mapped by member name using Enum.Parse on CEnumDefine.EFunction. The program passes an entry for every function, and BackupV42's EFunction names fewer of them. Enum.Parse throws when a name does not exist in the target enum, so the conversion probably aborts and the wizard reports Message_WriteError. One could widen the target enum or map unknown kinds onto some default value. But the BackupV42 format is fixed, and those functions have no place in it. So I'll check each source name with Enum.IsDefined and skip entries that don't match. I'll do this in both loops, because both convert by name and fail the same way. The existing comment about a value like 99 becoming the text "99" doesn't fit the permission loop anymore, because such an entry is now skipped before the parse.

The test opens the device view on MfpUserSetting and clicks MenuItem_0_6. It expects the AuthRestoreWizard dialog twice, first the confirm page and then the result page. The single lblResult_No text must not be the write-error message. After reopening with a fresh plugin, the user names must match what they were before, and the track named "Office" must be present. This shows the data was really written and not only reported as done.